In the collection filter that selects list entries matching the filter data, the local holding the view model's item source is called `foo`. That placeholder name hides what the variable holds and makes the matching loop harder to read. It should get a meaningful name, and behavior should stay exactly the same.

When the filter text is non-empty, the code clears the selection on `listViewcoleta` and copies `viewmodel.ItemsSource` into a local named `foo`. It then loops over every item and every entry in `filtroDadosColeta`. For each pair it compares `GetDados.FixApiResponseString(foo[i].ToString())` with the filter entry and, on a match, assigns the selected item. The name `foo` says nothing, so anyone reading the nested loop has to go back to the assignment to see that it holds the list's items.

I rename it to `itens`, which fits the Portuguese names around it such as `filtroDadosColeta` and `listViewcoleta`. It is a pure rename inside one block. The loop bound, the indexing and the comparison keep the same logic, so no test should change result. Other names in the area, like the index variable `u`, could also be clearer, but I keep this change narrow. The comment about how SfListView handles repeated SelectedItem assignments stays as it is.